Back examination files (exam folder and snapshots) are placed under whichever appointment is currently selected instead of the appointment the exam belongs to. Opening an exam from another appointment can misfile or lose its images. Files should always live under the exam's own appointment.

Right now ExamPath is built from Tools.AppointmentRoot, Tools.CurrentAppointment.Appo_ID, "Examinations\Back" and CurrentExam.Exbo_ID, with a trailing backslash so SnapshotRoot can be formed by concatenation. The appointment segment comes from global state, not from the exam. When CurrentExam belongs to a different appointment than Tools.CurrentAppointment, we build a path under the wrong appointment. If that directory does not exist, it probably gets created, and snapshots are read from or written to it. The exam record already carries its owning appointment in Exbo_AppointmentID, so I use that instead. The path then depends only on Tools.AppointmentRoot and the exam itself.

The trailing separator and the SnapshotRoot derivation stay as they are. Exbo_AppointmentID needs to be a non-null string here, because Path.Combine throws on null. Older records may not have it set, so that still needs a look. A test should open an exam whose appointment differs from the current one and check that ExamPath sits under that exam's own appointment folder.